Tests that build a stub SharePoint web application choose its port at random, each file taking 10,000 ports above its own fixed base (20000, 30000, 40000 or 50000). Tests in the same base can draw the same port and collide, which makes runs flaky, and the copied expression is scattered everywhere. Every test should get a port that no other test in the run is using.

Right now each test writes out `base + new Random(Guid.NewGuid().GetHashCode()).Next(10000)` when it builds an SPWebApplication. In this file both tests use base 30000, and other suites use 20000, 30000, 40000 or 50000. So tests that share a base draw from the same 10,000 ports and can land on the same one. Only the fixed offsets keep the groups apart, and that is a convention, not a rule. Seeding a fresh Random from a Guid hash does not change this. It is still an independent draw with nothing that stops a repeat. Widening the range or giving each file its own base would only make clashes rarer.

What I want is one shared allocator, `TestPorts.Next()`, that every test calls. It has to give out distinct ports across the whole run, probably with an interlocked counter so parallel xUnit collections are handled. That means every builder call site changes in every test project, and each project must reference the helper. A test should pin down that repeated calls, including concurrent ones, never return the same port twice.